The Game scene that we build in code is missing pieces, and a few parts behave wrongly. The map fog only clears while the map tab is open, so exploring with the tab closed reveals nothing. The gift and target widgets, and every daily-reward "current day" marker, are visible as soon as the game starts. The inventory's add slot and its buy panel are one object. Loot, survival, quests, shop, world and building are never set up. The loader, banner, editor-tools and sample scenes cannot be loaded. The built scene should match the real game so that tests can exercise these features.

Right now the Game builder puts `PanelMap` on the "PanelMap" tab object. That object is created inactive under `option`, and `MapOpener` sits on the same object. Unity does not run `Update` on an inactive object. `PanelMap` now moves the player marker and clears fog in `Update`, so with the tab closed nothing gets revealed. The tab still needs something to switch. I'll put `MapOpener` on the tab object and make it the entry in `tabs`. That keeps the order map, inv, craft, build, shop, quests, settings, so index 4 is still the shop, and the shop tests open it through `ShowGroup(4)`.

`PanelMap` goes on its own always-active "Map" object instead. Its fog gets placed under the opener's transform, and its markers under the fog's. I'll do that in a separate quests-area builder rather than inline here. That builder needs `UserControlPerson`, `MapOpener`, `PanelQuests`, `TutorialController` and `PanelRateUs` to exist already. So it, and the other area builders for loot, survival, shop, world and building, must run after the tutorial is placed and before `Wire()`. Otherwise wiring would miss their fields.

Several UI objects start in the wrong state. `GiftManager` and `TargetUI` should start hidden, like the other popups, so I pass `false` to `Ui`. On the daily-reward panel, all seven `CurrentDay` markers come out active. I'll switch them all off and let the panel light up the right one itself. The inventory currently uses the `PanelInventortBuyCell` object inside the grid as `itemAddNew`. That mixes the grid's add slot with the buy panel. I'll give the grid a plain "AddCell" as `itemAddNew`. The buy cell becomes its own inactive child of the inventory, probably opened when the add slot is clicked. I still need to check that `PanelInventory` and the buy cell don't expect the buy component on `itemAddNew`.

The extra scenes (SceneLoaderVK, Banner, EditorTools, Samples) live in their own builder file. I'll register them from the same spot as "Game" and "Island", before the one-time prefab setup. That way they are available whenever the other scenes are.

Tests should check several things. The fog around the player clears and the map marker moves while the map tab is closed. Gift, target and all current-day markers start inactive. The shop still opens at group 4. The inventory's add slot is separate from the buy cell. Each new scene loads without raising `EngineHost.ErrorCount`.